The pause panel, instruction panel and main menu switch game state by passing bare numbers to setGameState: 0 for the main menu and 1 for in-game. The reader has to know what each integer means, and a wrong number is easy to type. Each call should name the state it switches to, so the intent is obvious and the handlers read the same way. Behaviour must not change.

In PausePanelHandler, Escape and the third button send the game to the main menu with setGameState(0). Resume and restart send it in-game with setGameState(1). InstructionPanelHandler and MainMenuButtonHandler use the same literals. I want each call to pass a named GameStates value, MainMenu or InGame, cast to int. setGameState still takes an int, so its signature and everything past that call stays the same. Changing the parameter to the enum type would be cleaner, but it would reach into GameControllerScript and into any other callers I haven't audited. Casting at the call site keeps this change narrow.

The risk is a wrong mapping. MainMenu has to come out as 0 and InGame as 1. I still need to check how GameStates is declared. If it has no explicit values, or lists other states before these two, the casts would quietly send different numbers. Anything else that calls setGameState with a literal should get the same treatment so the style stays consistent. A test should pin that (int)GameStates.MainMenu equals 0 and (int)GameStates.InGame equals 1. It should also check that resume, restart and menu still reach the same states as before.